Cockpit and Technique sit right after alias entries in LicenseModule, so their implicit values may coincide with older modules. A licence for one of those older modules could then seem to open them. The server also needs Mobility, production verification, tattooing, J230 farm name, health register, electronic identification and health modules, each opening only with its own code.

Right now Cockpit and Technique take implicit values. They follow ElementHealth = ReproductionSanitaire, and that alias resets the counter to ReproductionSanitaire's value. So Cockpit and Technique probably land on numbers already used by earlier members. The new test pairs them with ReproductionAssociationGroupe and Breeding. When two enum members share a value, C# treats them as the same thing, and ToString may return either name. The code the preference and cockpit services ask for is then ambiguous. Reordering the members would only move the clash somewhere else. So I pin Cockpit to 18 and Technique to 19, and add the new modules with explicit numbers from 20 to 27.

I still need to check the top of the enum to confirm nothing already uses 18 to 27. I also need to check whether these numbers are stored or sent anywhere, because that would make them a contract. The test should pin down two things. A licence that grants only ReproductionAssociationGroupe, Breeding or Catalog must not open Cockpit, Technique or Mobility. Adding the module's own code must open it.